When a player enters the swamp template room, its chest should be filled with the loot stored for that room. The room is set up lazily, and there is no check that the chest really gets the stored coins, so a regression could leave players with an empty chest and nobody would notice.

The test suite already enters template rooms through `Enter` and checks chest contents. One nearby test counts contract scrolls by checking for the `ImmersiveTrader_ContractScroll_` prefix. The swamp room at level 1 stores its loot as a lazy spec, something like 30 coins, a two-item mix from the Guck/Ooze and Bloodbag/Entrails pools, and one scroll. I want a test that proves the chest actually turns that spec into items when the room is entered.

The mix and scroll parts vary from run to run, so asserting on them would make the test flaky. The 30 coins are fixed, so I assert only that `CountItems("$item_coins")` equals 30. To find the chest, I take every `Container` within 30 units of the room's transform and require exactly one. `Single` also fails if a neighbouring room's chest sits that close, which is a useful extra check. No production code changes here. The test only pins down behaviour that already exists.